When forecasts are consolidated by GL code, a record that has no GL code but shares its name with its parent section, such as a plain "Sales" line under the Sales section, does not come out in that section. It should stay in the Sales section with its own values, while coded records still merge as before.

In the consolidation code, a row's node path is built from segments joined by "¶". There are two faults in how it is built. The trailing-separator check compares conRowNodePath.LastIndexOf("¶") with conRowNodePath.Length. An index can never equal the length, so a trailing "¶" is never trimmed. Switching to EndsWith("¶") makes that trim happen. The rollup path is then computed with conRowNodePath.Replace(Path, ""), which strips every occurrence of Path. When Path is probably the record's own name or code and that text also appears as the section segment, as with "Sales" under Sales, the section part is wiped too. The node then ends up under the wrong parent, possibly the root. I want to remove only the last occurrence, using an ordinal LastIndexOf with Remove, because the record's own segment sits at the tail.

I will extend RecordsOfOneGLCodeConsolidateIntoOne. Forecast a gains an uncoded "Sales" record worth 20. The test keeps the existing 150 and 30 totals for codes 4000 and 4001. It also pins down that exactly one uncoded "Sales" record exists, that its parent is NodeType.SalesSection, and that its NetProfit[5] is 20.